Clean up redundant casts in the particle pool manager. Both explosion `Instantiate` calls carry a leftover `as GameObject` even though the prefab array already gives a GameObject back. Behaviour should stay exactly the same, and the code should be consistent with the similar tidy-up happening across the other managers.

The pool manager fills its explosion slots in a loop. Each slot instantiates a random entry from `grenadeExplosions` once, so that slot always replays the same effect. When every slot is busy, it spawns a one-off explosion at the given position and destroys it afterward. Both spots end in `as GameObject`. Since `grenadeExplosions` is probably typed as a GameObject array, the generic `Instantiate` overload already returns a GameObject. The `as` cast does nothing, and it would quietly turn a type mismatch into null instead of a compile error.

I'll just drop the casts and leave the random variant choice, the position and rotation arguments, and the Stop/Play sequence untouched. The same cleanup is being applied in GameManager and InterfaceManager, so I'm keeping the style uniform rather than adding anything new. If `grenadeExplosions` were typed as Object, dropping the cast would break compilation, so I need to confirm its declaration. No behaviour changes, so the check is that it compiles and explosions still spawn from both the pooled path and the overflow path.